The form's code carries a number of variables that are set but never read: a private field that stores the toolbar's click event arguments, and several locals that fetch row or column counts, a sheet count, a cell string, a PDF root outline, or the current sheet label. They add needless calls to the cell control, clutter the record-deletion, image-pick and PDF export routines, and in one place shadow a field of the same name, which makes the code harder to follow. I want this dead state gone with no change in what the form does.

Across the form I have a handful of values that are computed and then dropped. The `alle` field is set to the event arguments at the start of `toolStrip1_ItemClicked` and, as far as I can tell, never read. In the duplicate-name check, `iColNo` is taken from `GetCols` next to `iRowNo`, but only the row count drives the loop. `DelRcd` and `ImageFile` each read column 2 of a row into `strname` and then never use it. The two PDF writers fetch `RootOutline` into `root1` and `root` and build the new outlines from `chapter1` and `po` instead. `WriteSecond` takes `iSheetNo`, `iRowNoNum`, `iRowNo` (oddly filled from `GetCols`) and, inside its loop, `iRowNoNumHead` and `iColNoNumHead`, none of which it reads again. `CompleteCV` declares a local `strShName` from the current sheet label that hides the field.

I plan to delete the declarations outright instead of marking them with discards or suppressing warnings. Nothing reads these values, and keeping the calls only to preserve their side effects makes sense only if they have any. The calls are `GetRows`, `GetCols`, `GetTotalSheets`, `GetSheetIndex`, `GetCellString`, `GetCurrentRow`, `GetCurSheet`, `GetSheetLabel`, and iTextSharp's `RootOutline` getter. They look like plain reads. I still want to check the cell control and `PdfContentByte` to be sure none of them changes state.

The riskiest removal is the local `strShName` in `CompleteCV`. If any statement later in that method uses `strShName`, it still compiles after the local is gone, but it silently binds to the field instead. The field holds the team sheet name, not the current sheet label. I need to read the whole `switch` body, and the code it reaches for cases 2 to 8, to confirm the name is not used there. If it is used, I keep the local. The local of the same name in `toolStrip1_ItemClicked` stays, because its comment shows it is used alongside `this.strShName`.

In `WriteSecond`, I should confirm that neither `iRowNo` nor `iColNoNumHead` is referenced further down, for example as a loop bound. The compiler will catch a dangling reference, so a clean build settles that. For `alle`, a project-wide search should confirm no other member reads it.

There is one small ordering detail in `DelRcd`. The `GetCellString` call currently runs before the `try`, so if it ever threw, the exception would escape the method instead of reaching its handler. Removing it leaves the rest of the method's behaviour as it is. In `ImageFile`, the removed call likewise comes before the `try`.

To check the result, I will build and confirm there are no new errors, and that warnings about the unused field and locals are gone where the compiler reported them. Then I will run through the features by hand. I will delete a record on a regular sheet and try it on the protected header and manager rows. I will pick an image for one of the hidden columns. I will create a résumé through `CompleteCV` with order 2. I will export a PDF and check that its outline entries and the XMJL section appear once, as they do today. The output should be the same as before.